When the VIP week card window refreshes while the reward-selection animation is still running, the old animation keeps going against rewards that have just been destroyed and rebuilt. This can leave the blocking modal stuck or the effect misbehaving. A refresh should cleanly cancel any in-progress reward animation and leave the window usable.

Right now the reward animation is started with StartCoroutine(startRewardAnim(pos)) and the handle is thrown away. The refresh path resets the timers, then calls MyTools.DestroyChildren(grid), clears mWeekRewardDic and rebuilds the items from vipWeekCardVO.rewardList. Nothing stops a coroutine that is still running. It probably goes on touching items or the effect under the grid that no longer exist. The modal it raised, m_modal, also never gets lowered if the coroutine's cleanup does not run.

I'll keep the Coroutine handle in a field when I start the animation. At the start of the refresh, before the children are destroyed, I'll stop it if it is non-null, null the field and hide m_modal. I'm stopping only that one coroutine rather than calling StopAllCoroutines, because other coroutines on the window may need to keep running. The coroutine itself should probably clear the field when it finishes, so a later refresh doesn't stop a coroutine that has already completed. That part still needs a look. A test should trigger a refresh mid-animation and check that the modal is hidden and no errors follow.